The control-rebinding and suit-toggle code in the menu manager is hard to read and risky to touch. Its locals have meaningless names like flag, flag2, num and num2, several of which mean different things in different methods. The joystick threshold check is buried in a nested ternary with casts to double. I want these parts renamed and simplified so each value says what it holds and the threshold reads plainly. Behaviour must stay exactly the same: the same keys and axes bind, the same codes are stored, the same buttons block, and the labels match.

Today the blocking pass near the top of this section keeps whether the custom controller set is active in flag and whether suit toggling is on in flag2. ChangeToggleCloakMode keeps the mode from before the toggle in flag too. The rebinding method uses num for the axis binding code, num2 as a loop index, and flag for "an axis moved". The label refresh uses num for a stored binding value and flag for suit toggling. The comments already explain what each value means, but the names hide that. It is easy to think flag in ChangeToggleCloakMode is the new mode, when it is the old one. That inversion is exactly why OnlyWhenSuitToggling buttons get isBlocked = flag.

So the fix is naming. I'll use customSet and suitToggling in the blocking pass. In ChangeToggleCloakMode I'll use wasSuitToggling, because the past tense makes the inversion self-explaining, and I'll update the comment to match. In the rebinding method I'll use axisCode, axisMoved and joysticks. In the label refresh I'll use binding and suitToggling. I'm renaming rather than restructuring because the control flow, the TimeDelayFramework re-polling, the 7000-based encoding and the call to SetThisKey all stay as they are. Only readability is at stake.

The axis condition needs care. It is currently axis != 0 combined with a ternary that works out to true when axis > 0.5, false when axis >= -0.5, and true otherwise. That is the same as axis > 0.5 || axis < -0.5, so I'll write it that way with float literals. 0.5 is exactly representable, so dropping the double casts cannot move the boundary. Exactly 0.5 and exactly -0.5 are still ignored. The axis != 0f test is redundant under the new expression, but I'll keep it so the reading stays obviously equivalent. The direction passed to AxisName stays axis > 0.5f, and the +1 for the negative side stays axis < -0.5f.

The joystick loop currently caches the array length in i and counts num2 up from zero. I'll turn it into a conventional index loop over joysticks.Length. The local array is never reassigned inside the loop, so the two forms visit the same elements in the same order, and the break on the first moved axis still applies. In the KeyCode scan, the value is currently unboxed twice, once into keyCode and again when assigning keyPressed. I'll cast once and assign keyCode directly. The enum order is unchanged, so later keys still win when several are held. The exclusions for Mouse0, Return and KeypadEnter stay where they are.

Nothing outside this file should need to change, since every rename is local. The checked arithmetic around int.Parse(...Remove(0, 3)) * 2 stays as it is, and so does its assumption that the axis number starts at the fourth character.

A test should pin the observable behaviour. Axis values of exactly 0.5 and -0.5 bind nothing, while values just past them bind. A negative push on axis 3 stores 7007 and a positive push stores 7006. Stored values from 7000 up to 7049 show as axis labels, with direction decided by parity. After ChangeToggleCloakMode turns toggling on, OnlyWhenSuitToggling buttons are unblocked and OnlyWhenNotSuitToggling ones are blocked. The cloak-mode label reads Yes when suit toggling is off.